The helper libraries this project builds against now go by dllLihe_cj and dllLihe_cj2, replacing the old dllEvrerel_cj and dllEvrerel_cj2 names. mod_NewFile still imports and casts to the old dllEvrerel_cj2 names, so it no longer compiles against the renamed libraries. It should refer to the Lihe libraries, and reading values from WJ1 controls should work exactly as it does today.

mod_NewFile imports dllEvrerel_cj2.forComm and dllEvrerel_cj2.claPubuni2. Its value-reading routine looks at the first five characters of the control name. For "WJ1_C" it casts to cjCombTex_zf. For "WJ1_I" it checks whether the object's type string matches cjCombNumer_sz; if it does, it casts through that type to cjCombNumeric, and otherwise it casts to cjNumerBut. For "WJ1_T" it casts through cjCombTPick_rq to cjCombTPicker. Each case then calls z_GetValue. Every one of these types is written with the full dllEvrerel_cj2 namespace. Since the library is now dllLihe_cj2, those names no longer resolve. The other files in the same change (modDeleteFile, modCheckUpdate, cjXxkCombo) make the same switch, and the new forWj6Edit already inherits dllLihe_cj2.for_Mod1.

I could trim the qualifiers and rely on the Imports, but that would mix a cleanup into a rename, so I'll keep the full names and only swap the namespace prefix. The GetType comparison matters most here. If the two sides pointed at different namespaces, the string check would quietly fail and the number combos would drop through to the cjNumerBut cast, which probably throws at run time. Both sides of that check must change together.

A quick test would set up one control of each kind, named WJ1_C, WJ1_I (as both cjCombNumer_sz and cjNumerBut), and WJ1_T. It should confirm each returns its z_GetValue, and that any other prefix still returns Nothing. After this, I still need to search the project for any remaining dllEvrerel references.